When the configurator generates a display configuration more than once in the same session, the second output leaves out the e-field setup for the protocol variables behind the display lines. Every Generate run should produce a complete configuration, with each source variable's e-field set up exactly once. A source shared by several lines should still be set up only once.

In ConfigReaderOutput, the only thing that decides whether a protocol variable gets its e-field commands is itemData.EField < 0. The first Generate assigns an index from XC4GlobalParams.NextEfieldIndex, and that index stays on the variable. On every later run the check is false, so the variable is skipped: no index is assigned and none of its settings commands go into cmdList. The sentinel is doing two jobs, "needs an index" and "already handled in this run", and only the first is really true across runs.

I'll separate the two jobs. A local list of variables handled during this call makes each variable go through the block once per Generate, and a shared source is still configured once. Inside the block, a variable only draws a new index if it has none (EField < 0), and otherwise keeps the one it holds. I won't reset EField to -1 at the start, because a value of 0 or more may have been set somewhere other than this method. Whether a kept index can collide with what the reset global counter hands out later still needs a look. The follow-up negative check after allocation stays as it is. A test should call Generate twice and confirm that the second output has the e-field settings for every line's variable, a shared source appears once, and indices are unchanged between runs.